The layer renderer binds a world constant buffer, but callers have no way to set a per-draw world transform, and they cannot tell which frame is being drawn. Draws that need their own placement, such as particle systems, cannot be positioned. Callers should be able to set both.

Today the renderer creates `worldBuffer` and attaches it at slot 11 next to the camera buffer at 12 and the opacity buffer at 10, all for every stage. Nothing public lets a caller write into `worldBuffer`. So anything drawn through the layer, like the particle code that now exposes its `DataStore`, cannot set its own transform. I'll add a public method that takes the graphics context and a world `Matrix` by ref. It transposes the matrix before calling `WriteConstantBuffer`, because the camera data already goes through transposed for HLSL and the world matrix has to follow the same convention. Otherwise shaders would multiply in the wrong order.

I'm writing the buffer directly rather than rebinding it. It is already attached to all stages, so an update is enough. I'm also adding a public `FrameIndex` field next to `CustomDispatcher` so per-frame systems can probably use it for ping-pong or seeding. Whoever drives the frame still has to set it, and that code needs a look. A test should check that the value read back from the world buffer is the transpose of the matrix passed in.